If the loading curtain's target scene name is null rather than an empty string, it throws a null reference error once the top panel reaches its closed position. A null name should behave like an empty one: the curtain simply holds shut without errors.

Right now, once the top panel gets within 0.1 of m_nUpOffset.y, the condition calls m_strFunName.Equals(string.Empty). Because the && short-circuits, that call only runs after the position test passes, so the failure shows up only when the curtain is closed. If m_strFunName is null, it throws there, probably every time this code runs from then on. The comment says an empty scene name should leave m_bStart true and keep the curtain shut, and null should mean the same thing.

I'll use string.IsNullOrEmpty(m_strFunName). It covers both cases in one static call, so nothing gets called on a null instance. Reversing the Equals call onto string.Empty would also avoid the throw, but it reads worse. The inner check against string.Empty can stay as it is, because it is only reached with a non-empty name. A test should show that with a null name and a closed curtain, no exception is thrown and m_bStart stays true. With a real name, the transition should still happen.